The Bluetooth availability and permission helper is hard to read because its local names say nothing about what they hold. The adapter class and the adapter instance are called bluetoothAdapter and mBluetoothAdapter. The two permission lists are called permissionListA and permissionListB, even though one holds location permissions and the other Bluetooth permissions. A companion implementation is getting the same cleanup. I want the names here to say what each value is, so both files read the same way and the two-step request order is clear. Behaviour must stay exactly as it is.

Today the enabled check gets the android.bluetooth.BluetoothAdapter class and calls getDefaultAdapter on it. If that returns null it logs that the device has no Bluetooth and returns false. Otherwise it returns isEnabled. The naming is the problem: bluetoothAdapter is the class, and mBluetoothAdapter, with an unclear m prefix, is the actual adapter object. I'll rename them btAdapterClass and btAdapter. That is the pair the companion file already uses (its null check and isEnabled call go through btAdapter), so readers switching between the two files see the same vocabulary.

The permission method reads SDK_INT. From API 23 it fills the first list with ACCESS_COARSE_LOCATION and ACCESS_FINE_LOCATION. Below 31 it fills the second list with BLUETOOTH and BLUETOOTH_ADMIN; from 31 up it uses BLUETOOTH_SCAN, BLUETOOTH_ADVERTISE and BLUETOOTH_CONNECT. If both lists pass IsPermissionsGranted, it returns false. Otherwise it requests the first list, and only on success the second, with onDenied wired to both. The names A and B hide that ordering. I'll rename them locationPermissions and bluetoothPermissions, the same names the companion file is switching to.

I'm deliberately not restructuring. The two separate sdkInt >= 23 blocks could be merged into one, as the companion code does, but that is a structural edit rather than a rename. It also risks drifting from the comment about empty lists below API 23. Keeping the blocks exactly as they are means the rename cannot change which strings land in which list, or the order of the nested RequestUserPermissions calls. I'm also leaving the Chinese log and comments untouched.

Edge cases to keep intact:
- On devices without an adapter, the null check must still run before any Call.
- The using declarations must still dispose both Java objects.
- Below API 23 both lists stay empty, count as granted, and the method returns false with no request.

The renames are purely local, so no callers need to change. Any other references to the old names inside this method must all be updated or it won't compile. A test, probably on device or with a mocked Java bridge, should check three things. On API 30 the location request comes first and the Bluetooth request carries only BLUETOOTH and BLUETOOTH_ADMIN. On API 31 and later it carries the three new runtime permissions. A denial in the first step calls onDenied without making the second request.